The device factory hard-codes the EQ band count as a bare 8 every time it builds an EQ feature. Other parts of the core library also scatter magic numbers for the same device-wide limits. If the firmware's maximum band count changes, every one of these call sites has to be found and edited by hand, and one that is missed would silently disagree with the rest. The band count should come from one shared definition so all device types stay consistent.

Each factory method in LairFactory builds an EQFeature with the literal 8 as the band count. The second argument, which is 4 or 2 depending on the device and is probably a slot or preset count, varies per device. The band count does not vary: every device variant passes the same 8, so it is a device-wide limit and not a per-model setting. That is why I want to replace it with a named constant, Common.EQ_MAXBANDS, alongside the other shared limits. Related cleanups are going in at the same time: the IR file length check uses Common.IR_MAXSAMPLES instead of 972, and Biquad.SAMPLE_RATE takes Common.SAMPLE_RATE instead of 48000. Putting it in Common matches those.

I'm leaving the per-device second argument and the IR counts passed to IRFeature as literals. They really do differ per model, and a shared constant would mislead. One alternative would be a default parameter on the EQFeature constructor. I'm not doing that, because it hides the value at the call site, and other code may need the same limit. The constant has to equal 8, or devices would be given a different band count. A simple test should build each device type through the factory and check that its EQ feature reports the same band count as before. The test could also assert that Common.EQ_MAXBANDS is 8.